The process output handlers in the PelmeLix class copy each incoming line into a throwaway local called `test` before using it. This happens in the thumbnail, info, format-list, info-list and download-progress handlers, and the RensaLixYoutube counterpart does the same with a local named `YTInfo`. The name means nothing and makes the handlers look like leftover debugging. The handlers should use the event's data directly and keep exactly the same behaviour, so the code reads cleanly and matches across both classes.

Every output handler here contains `string test = e.Data;` and then passes `test` to `InfoThumb.Add`, `InfoOut[call.Id].Add`, `AvailableFormatList.Add`, `AvailableListInfo.Add`, or assigns it to `YoutubeDict[call.Id]`. The local only aliases a string reference. It does no copying, trimming or validation. In the info handler and in `myProcess_DataReceived`, the null and empty checks already test `e.Data`, not `test`, so the alias is already inconsistent with the code around it. I will drop the local and use `e.Data` at each call site. I am choosing this over renaming the variable to something meaningful, because a second name for the same value adds nothing. I will apply the same cleanup to the `YTInfo` locals in RensaLixYoutube, including its `IsNullOrEmpty` check, so the two classes stay parallel.

Behaviour should stay identical. `e.Data` is a property on the event args and returns the same string each time it is read. That means a null line still reaches `InfoThumb`, `AvailableFormatList` and `AvailableListInfo` unfiltered, as it does today. The info and progress handlers still skip null and empty lines. The try/catch blocks and the `OnYouTubeInfoListAdd`, `YTInfo(call.Id)` and `OnYouTubeDataTransfer` calls stay as they are. Nothing new needs testing, but a quick check that captured lists and `YoutubeDict` contents match what they held before, with empty lines still excluded from `InfoOut`, would confirm this is a pure refactor.